When I press the scroll handle it switches to its pressed sprite, but letting go often leaves it stuck looking pressed. The handle should go back to its normal sprite whenever the press is released, so its look always matches whether it is held.

Right now ScrollHandlePress sets the `pressed` sprite in OnPointerDown and only restores `normal` in OnDrop, through IDropHandler. OnDrop is a drag-and-drop callback. It is sent to whatever object lies under the pointer when a drag ends, not to the object that was pressed. A plain click with no drag probably doesn't deliver it, and neither does a release after the pointer has moved off the handle. So the sprite stays pressed. The counterpart of pointer-down is pointer-up, which the event system sends to the object that got the press. I'll swap IDropHandler for IPointerUpHandler and rename the method to OnPointerUp with the same body.

The class doesn't implement drag handlers. I still need to check that the ScrollRect or Scrollbar this sits on doesn't stop the pointer-up from reaching the handle. A test should press and release with no movement, and press, drag off the handle, then release. In both cases the sprite should end up `normal`.